The player's previous ball skin is only cleaned up when the new skin is a Material or a Model skin, and the same cleanup is copied into each branch in two places: initial skin setup and applying a chosen skin. A skin of any other type would leave the old ball on screen. The old shown ball should always go whenever a skin is applied, whatever its type, and the cleanup should exist once per place so the two branches cannot drift apart.

Both skin paths in Player work the same way. They read skinType, from SkinManager's curSkinInfo in the first case and from the passed info in the second. Then they branch on SkinType.Material or SkinType.Model. Inside each branch they destroy ballskin's gameObject if it is non-null and instantiate the new visuals under sphere.transform. The Material branch makes a new ballskin. The Model branch makes sphere_red, sphere_green and sphere_yellow. The Model branch's comment already says the earlier ball goes "as in the Material case", so the intent is clearly type-independent. Because the destroy sits inside the branches, though, a skinType matching neither branch skips it entirely.

I'll move the null check and Destroy above the if/else-if in both methods and remove the copies inside the branches. For Material and Model skins the order of operations stays the same: the destroy still happens before the instantiation. The only behavioural difference is for other skin types, if any exist, where the old ball is now removed too. I'll keep the explanatory comment about Material versus Model and ChangeColor depending on skinType. I'll shorten the Model-branch note to a general one above the hoisted block.

Tests should check three things in both the setup path and the apply-info path. Applying a Material skin over an existing ballskin destroys it and creates a new one. Applying a Model skin destroys any existing ballskin. The first application with ballskin null does not throw.